In the HistManager CSV header building, the check for which data uses get the extra formatted header field casts `dataUse` to `DataUseEnum` again on every comparison. This is noisy and hard to read. The condition should read cleanly while picking exactly the same four data uses.

While building the CSV header, the code appends `row["dataUse"]` to `csvDataType`. It then adds a formatted, CSV-escaped field to `csvHeaderFmt` only when the data use is one of four values: HsdlEventLoggingMonitoringData, GOTRecipeDeviceValue, TalsaroTrendData or SpuLoggingDataTrendData. Today each of the four comparisons wraps `dataUse` in an explicit `(DataUseEnum)` cast. I plan to compare `dataUse` directly against the enum members. That only compiles and keeps the same meaning if `dataUse` is already declared as `DataUseEnum`. If it is, the casts do nothing.

I still need to check where `dataUse` is declared above this block. If it turns out to be an int or an object from the row, I would rather cast it once where it is declared than keep four casts here. The same four members stay in the condition, so the output should not change. A test should pin down that rows with each of these four data uses get the extra header field, and rows with any other value do not.